Server-side workspace loading fails silently: when fetching workspaces from the server throws, the error disappears and callers get back whatever list was half-built. Logout errors vanish the same way. Failures should be logged and reported to callers, which should then carry on with no server workspace. Stored layout data should only ever be read back as plain strings.

Today GetWorkSpace wraps its work in a bare catch with an empty body and then returns _datas. A server failure therefore looks the same as "no workspaces", or as a partial list, and nothing is logged. The logout path has the same empty catch. I want both catches to capture the exception and pass it to ErrorLogger.HandleError. In GetWorkSpace I will also rethrow, so callers can tell a failed fetch from an empty result. Logout only logs and continues, so isLogout is still reset afterwards. Rethrowing means every caller has to handle the exception. The two call sites I know of, the server workspace listing and the default workspace load, will catch it and fall back to an empty ArrayList. That way the listing shows no server entry, and startup still opens a market watch. Any other GetWorkSpace callers still need a look.

Where the layout bytes go through BinaryFormatter.Deserialize, I will set a binder whose BindToType refuses every type with a SerializationException. The stored payload is a string, and strings probably never reach the binder. Any other type in the stream then fails instead of being built. A test should check three things: a string layout still deserializes, a stream holding another type throws, and a GetWorkSpace failure is logged and leaves both callers with an empty list.